A Doc should work on its own, with no window attached. Today the tests must first attach an empty handler to its FilenameChanged event, as Form1 does, or it probably fails. Any code that creates a Doc should be able to use it straight away.

The tests build every Doc through CoreTests.NewDoc. It creates a Doc and attaches an empty handler to FilenameChanged "as Form1 joins it". That suggests Doc probably raises the event without checking for subscribers, so a Doc with no window could throw on saving, loading or other filename changes. The helper hides that dependency instead of fixing it. Raising FilenameChanged only when someone listens is still to be done in Doc, and that needs a look. With that in place I can delete NewDoc and write new Doc() everywhere: in the device, form, settings, file and core tests, and inside FittedSample.

Some tests call NewDoc only for its side effect. Creating a Doc puts the default Doc.Settings in place, so new Doc() still does that job, and a short comment should say so. The save-and-reload test matters most. It should pin down that SaveTQFile and LoadTQFile run on a Doc with no listener, and that CurrentFilename and Dirty still come out right.